Some code in the voice-file form is noisier than it needs to be. Fully qualified type names are used where short names would do, and a cast is redundant. This is part of a wider readability cleanup across the utility's forms. Behaviour must stay exactly the same.

In the frmVoiceFile constructor, the ResourceManager is built with the fully qualified System.Resources.ResourceManager and System.Reflection.Assembly names. The download status message also casts currFStream.Length to Int64 before concatenating it into strMsg. Length is already a long, so the cast does nothing. I want the short type names. That relies on the file importing System.Resources and System.Reflection, so I still need to check the using block and add those if they are missing. Otherwise the build breaks. I could add a using alias instead, but plain imports match the rest of the cleanup.

Dropping the cast leaves the concatenation output unchanged, because a long formats the same way either way. The other forms get the same kind of tidy-up: simplified boolean ternaries and named menu items instead of indexes. There is no behavioural edge case here. A quick check that the form still loads its resource strings and that the "Downloading : ... Bytes)" status text is identical is enough.